The login window can get stuck. When the auto-login path exits without starting a login, the in-progress state stays set. Requesting a password for an address already in the user list locks the form for no reason. A failed password request crashes or shows nothing useful. The form should stay usable and show the real error.

There are three separate faults here. In the login routine, doLoginInProgress is set, and the retry block runs only when its condition holds. When the condition fails, nothing clears the flag, so later login attempts are probably blocked, and I clear it in an else branch. In the send-password handler, SetEditableState(false) runs even when sengTo is already in userLoginList. No SendPassword call is made in that case, so no Completed callback will ever come to re-enable the form. I move the disable call inside the branch that actually starts the operation.

In LoginWindow_Completed, the code casts op.Error to DomainOperationException. Any other error type gives null and a NullReferenceException on Message. Reading op.Error.Message directly works for every exception. Calling MarkErrorAsHandled stops the unhandled operation error from being rethrown. A test should cover a non-domain error showing its message, and a duplicate address leaving the form editable.